When an HTTP exception is serialized and deserialized, for example across a process or AppDomain boundary, its HttpErrorType is lost. It comes back as the default value, so callers can no longer tell request errors from other failures. The error type should survive the round trip.

The serialization constructor restores HttpRequest, HttpResponse, InternalErrorCode and Service through TryGetString, falling back to an empty string. GetObjectData writes those same four values. HttpErrorType is neither written nor read, so after a BinaryFormatter round trip it sits at its default. An ExpectedHttpException built from HttpResponseInfo.FromRequestError therefore no longer reports RequestError.

I'll store the enum as its name string and parse it back with Enum.TryParse, falling back to default. This follows the existing TryGetString pattern, which already copes with missing keys. Payloads written before this field existed then still deserialize instead of throwing. Storing a name rather than an int also keeps old data readable if the enum is reordered. If TryGetString returns null or an unknown name, TryParse simply fails and we get default. A test should serialize an ExpectedHttpException carrying a request error and assert that HttpErrorType.RequestError survives.